The depth check in the sinking logic and the box position calculation in BgMove_NewMap carry float casts that add nothing and make the arithmetic harder to read. Please simplify both expressions without changing behaviour. The line should still stop at the same depth, and the box should still sit at y = -3500 for canDepth 30.

The sinking check casts the quotient to float before comparing it with canDepth. If dis is an integer, the cast only comes after the division has already truncated, so it cannot affect the result. If dis is already a float, the cast does nothing at all. Either way, the comparison with canDepth promotes the operands as needed. The box position likewise casts canDepth to float before scaling it by 100 and subtracting 500. For the depths the comments describe, that gives the same value as plain arithmetic, which the Vector3 constructor converts anyway. So both casts read as if they matter when they probably do not, and I want them gone.

I still need to confirm the declared types of dis and canDepth. The point is that removing the casts leaves the truncating division and the promotion exactly as they are now. If canDepth is an int, the multiplication becomes integer math, which only differs at values far beyond any real map depth. A quick check should pin down that canDepth 30 still yields m_BoxPst.y of -3500. It should also show the sink stopping when dis reaches 3000, as the comment states.